The download chunk map doesn't line up with the chunk entry type. It marks and checks completion through members with unclear names instead of the entry's own completion API. The bitmask file signature is also two characters longer than the 32-byte space the record reserves for it. The map should build against the entry type and write a signature that fits its slot, so resumable downloads produce a consistent header.

In `MarkChunkDone`, the map marks a chunk finished by calling `eum()` on the entry. It then rebuilds the shared flag byte by reading `guw` on each of the eight chunks that byte covers. Both names are unclear. The entry type now exposes `MarkCompleted()` and `IsFilled`, with `IsCompleted` renamed to `IsFilled`, so I'll switch the map to those. The rest of the logic stays the same: `RemainingChunks` is decremented, and bits beyond the final chunk (`num4 >= chunks.Length`) stay zero. Completion is one-way on the entry, so rebuilding the whole byte from memory is still correct.

The other problem is the signature. `"#multichannel-downloading-bitmask#"` is 34 ASCII characters, so in UTF-8 it is 34 bytes, but the record keeps `SignatureSize` (32) bytes for it. Dropping the two `#` gives exactly 32, and I'll note that in a comment. I'd rather shorten the string than grow the slot, because the slot size feeds the header layout (`HeaderSize` stays 41). Existing bitmask files written with the old signature probably won't validate, and the reading path still needs a look for that. Tests should pin down that `TextEncoding.GetByteCount(SignatureChars)` equals the signature size. They should also check that marking chunk 10 sets bit 2 of its flag byte.